This test builds its FITX order by hand, field by field, repeating almost all of the order setup that the order-report tests already do. If the order format or endpoint changes, the two copies can drift apart. The test should reuse the report tests' order and only change what makes it different: a market order for the 202702 month that opens a position.

Right now the test creates a TaiwanFutureOrder directly. It sets sendURL from Broker.Config("OrderSendURL") plus the processTIMOrderAll.aspx path. It fills account and company fields from the login, sets operator "bos" and a timestamp from DateTime.Now, and sets comno FITX, comym 202702, ps B, qty 3, ordtype "1", utprice "0" and opens "1". OrderReportTests.Order(login, qty) already builds this order the way the order box does, with the same sendURL. It is private, so I'll make it internal and call it with "3".

After the call I only override what this test needs to be different: ordtype "1", utprice "0", comym "202702" and opens "1". A short comment will say this turns the report test's limit order into a market order for its own month. I haven't confirmed the rest of Order yet. I still need to check that it sets comno FITX, ps B, command "0", an empty offset and stkprice, and the neworder, dtover and spread flags the same way as the hand-written code. If any of those differ, I have to override them here too, or the order is no longer the same. The test should keep asserting that o.rtn is "1" after SendMessage and keep its check on the bought quantity. That way any mismatch shows up as a failure.